The shared test gestures cannot express a two-finger puzzle: the spin helper always uses the default pointer and always lets go at the end, so a test cannot keep one finger down while a second one joins. Levels 11 to 20 also need a quick way to enter a code on an in-level keyboard by tapping its keys. Without both, those levels cannot be tested end to end.

Today Spin finds the object, presses at a point on a circle around its centre, sends one PointerDrag per frame from the start angle to the end angle, waits for the hold time, then calls Release with false and Settle. Everything goes through the default pointer, and the release is unconditional. I add a finger index and pass it to Press, each PointerDrag and Release, so a second spin can run on another finger. I also add a release flag that defaults to true, so existing callers behave as before and a multi-finger test can leave the first finger down. When release is false, Settle is skipped as well, because settling with a finger still down makes no sense. I drop the radius parameter and fix the circle at unit radius, which probably no current caller changes. I still need to check that every caller uses only the defaults, and that Driver and Runner accept a finger argument on these calls.

For keyboards I add Type, which taps an object named Key plus each character of the code, one after another. It calls GameTest.Tap, so Tap has to become public instead of protected. Tests should show that a held first finger and a second finger together solve a level. They should also show that typing the right code opens the lock and a wrong code leaves the level closed.